The ConnectionType members are named inconsistently (IP, Serial, Internet), and calling code does not match them. The IXBERIO startup code sets qs.ConnectionType to ConnectionType.ET and ConnectionType.RS. We want one consistent naming scheme, ETHERNET, SERIAL and INTERNET, used everywhere the connection type is read or assigned, so that the projects build.

RVCLI keeps its connection kind in myType. The connected-state getter checks myType == ConnectionType.IP, and both TCP open paths assign IP after creating a SecureTcpClient. The serial open path assigns ConnectionType.Serial, and the periodic check compares against Serial before testing mySerialPort.IsOpen. The enum is being renamed to ETHERNET, SERIAL and INTERNET with the same numeric values, 0, 1 and 2. Every one of these references therefore has to follow the rename, or this file stops compiling.

I am renaming the members rather than adding ET/RS aliases. Aliases would leave two names for one value, and the IXBERIO caller is already moving to ETHERNET and SERIAL. Because the underlying values are unchanged, anything stored as an integer still maps to the same kind. Any code that persists or parses the names as strings still needs a look, and so does any remaining use of Internet. A test should confirm that opening an IP connection sets myType to ETHERNET and reports as connected only when networkStream is non-null. It should also confirm that a serial connection takes the SERIAL branch in the periodic check.